The lobby's talking NPCs still behave like fixed props. The keeper and the bubble NPC each get one hard-wired dialog and never pass through the spot system. Once a dialog has been read, no NPC has anything else to say: the lobby spot, the keeper, the bubble NPC and the contractor after its menu all go silent. Every spot also speaks as the same "Keeper" character. I want each NPC to get its dialog from a spot, to speak as its own character, and to have idle chatter once its story is told. I also want a one-time soul-bag gift to appear after the keeper's talk is read.

Today the lobby build places the keeper through WorldDialogs.Npc with KeeperTalk handed to it directly. BubbleNpc takes a DialogData and calls npc.SetDialog on it. So only LobbySpot actually goes through the ObjectSpotManager, and it is the only entry added to spotDataList.all. KeeperTalk, SpotTalk, AllHeard and BubbleTalk are all spoken by the one "Keeper" speaker. No random-dialog list is filled anywhere: not the spot's randomDialogs, not an NPC's overStayRLDialogs, not the contractor's onValidate/onCancel after-menu lists. That is why everything falls silent once the authored lines are read.

The fix is to route every dialog-bearing NPC through a spot. I add KeeperSpot and BubbleSpot as NPCSpotData and hand each spot the NPC standing there as its targetNPC, so the spot gives the existing NPC its dialog instead of spawning the prefab. I prefer this to keeping SetDialog, because the spot is what re-chooses the dialog from quest state and falls back to its random list. One generic SpotOf<T> builds both NPCSpotBehavior and BasicObjectSpotBehavior roots: same controller, same data and targetNPC fields, same inactive-then-active setup.

Each character gets its own speaker: Keeper, Visitor, Talker and Contractor. The bubble behaviour maps speakers to positions through speakersPositions, so two NPCs sharing one speaker would probably confuse where bubbles appear. A small Chatter helper builds a weighted RandomList of one-line SelectableDialogData for a speaker in a given format. Each entry carries toSpawnOnSlot set to the spot NPC prefab, so a spot can place it like its other dialogs. SpotChatter goes on LobbySpot's randomDialogs. KeeperChatter and BubbleChatter go on overStayRLDialogs. ContractorChatter fills both after-menu lists, and the contractor also needs bubbles so its bubble-format chatter has somewhere to show. The bubble setup moves into a Bubbles helper that takes the speaker, which the contractor and BubbleNpc now share. For BubbleNpc, opening a dialog runs an OverrideBubbleTimerForDialogAction that doubles the timer for all bubbles. The keeper gets the same trigger zone as the bubble NPC, so its chatter can fire on stay, and that zone code becomes a Zone helper.

For the gift, I pull the "all these dialogs read" quest out of AfterAllRead into a ReadQuest helper, and AfterAllRead now calls it. GiftSpot is a BasicObjectSpotData with chanceToDisplayNothing at 0, spawnOneTime set, and a soul-bag object. Its single quest is that KeeperTalk has been read. Each new asset needs a guid set. KeeperSpot, BubbleSpot, GiftSpot and the gift's quest must also go into ScriptableSaveDatabase.savedObjects, or a reloaded save won't find them. I also set spots.deathCharacter to a "Death" speaker, since the spot manager probably expects one once several spots are registered.

Other places have to change too. The lobby build calls the new keeper and gift entry points and passes BubbleSpot to BubbleNpc. WorldDialogs.TalkingNpc should assign npc.controller from the prefab's MagicCustomController, because the NPC's own Awake takes the engine's message. The existing tests use FindObjectOfType<NPCSpotBehavior>, which becomes ambiguous with three NPC spots. They must select the spot whose Data is LobbySpot.

Tests should pin down several things. The keeper and the bubble NPC get KeeperTalk and BubbleTalk through their spots. After all lines are read, the lobby spot shows AllHeard and later one of its chatter lines, and the keeper and bubble NPC speak chatter. The soul bag appears only after KeeperTalk is read, and it appears only once, even across a save and reload. The contractor shows one of its chatter lines after validating or cancelling its menu.